In the cooking scenes, the "stove-button-on" button still responds to clicks for the whole time the food is cooking. Clicking it again while the stove is running restarts the cooking coroutine. That replays the fire animation and the frying sound and breaks the sequence. After the first press the stove should ignore further presses until it resets.

Right now StoveOn stops the button's iTween, enables the fire Animator and plays the "frying" AudioSource. It then waits through one or more WaitForSeconds calls, and only at the end hides the on-sprite and disables its tk2dButton. Across that whole wait the button stays live, so a second click probably launches another StoveOn alongside the first. The fix is to disable the tk2dButton at the very start of the coroutine, right after iTween.Stop, and drop the later disable. Food4 has the same StoveOn shape with the same late disable, so it gets the same change.

The sprite swap stays at the end, so the button still looks unchanged while cooking. Re-enabling probably happens in ResetStove, which I still need to check. The tests should click stove-button-on a second time, one second after the first, and then wait out the remaining time. They should show that the meat and pasta still reach their cooked alpha values on schedule.